Two side-jump bugs in the player's track movement need fixing. A sideways leap that lands on the very last point of the path list throws an exception, and the player never starts moving again. Separately, if the player has crossed a track joint before leaping, the landing treats it as if a joint had just been crossed, and the landing group's end trigger is left off (for example, right group, over the joint, then back onto the main group). Leaps should land cleanly and keep running in both cases.

At landing, the side-jump code turns the mover toward the next path point for 0.2 s with DOLookAt on mSpecialTrackPath[mChangeSpecialTrackPathmIndex + 1]. Only the OnComplete callback sets mIsMove back to true. When the landing index is the last entry in mSpecialTrackPath, that index is past the end. The lookup throws, the tween never starts and the player stays frozen. Update already handles this case by clamping to the last point. I want the same rule here: take the smaller of index + 1 and Count - 1. On the last point the mover then looks at its own position and resumes. I prefer this to skipping the turn, because the OnComplete that restarts movement stays on the same path.

The second bug is a stale flag. The joint trigger handler sets mIsTriggerStartbox to true for every joint, whatever the track type, and the side-jump landing code consumes it. Nothing clears the flag when a jump begins. A joint crossed earlier on the ground therefore probably still counts when a later leap lands, and that landing path leaves the new group's end trigger inactive. Both take-off branches already reset mIsMove and mIsTimeSpecialTrackPathmIndex. I will reset mIsTriggerStartbox beside them, so the flag only reflects joints met during the current jump. I will also update the comment on the trigger handler to say this.

Tests should cover both cases. First, a left leap that lands on the left group's last point, which is also the last point in the path list. The mover should end up on that point, mIsMove should be true afterwards, and no exceptions should be logged. Second, go right, run over the joint into the forward group, then leap back left. The track should be the main group, and its end trigger should be active.